Service responses mark their outcome with bare integers: 0 means success and -1 means the device has no internet connection. Both the data services and the presenters that branch on these codes repeat the raw numbers. We want named status codes, so the meaning is clear and producers and consumers can't silently drift apart.

In this base service, the offline path sets Message to "Dispositivo sin conexión a internet", ResponseBody to empty, Success to false and StatusCode to -1. A comment explains that -1 is meant to stay distinct from the exception codes -888456 and -999. Presenters compare StatusCode against -1 to show their no-connection views. The delegates set 0 on success, and one check in the virtual invoice presenter tests for 0. Nothing ties these literals together, so a typo on either side would go unnoticed. I'll add ResponseStatusCode, probably in Data.services.Result since the contact summary presenter needs that using, and give it OK and Fail members that replace 0 and -1 everywhere. The messaging delegate also uses -1 for "no messages found". Mapping that to Fail keeps today's behaviour, but it means presenters may show the offline view for it. That overlap already exists and is worth a later look.

The StatusCode property probably has to become this type. The named values must keep -1 and 0 so that existing logic and serialization behave the same. I also need to decide what to do with -888456 and -999: either name them or cast to them explicitly. The comment that mentions -1 by number should be updated. A test should check that the offline result still carries Fail with Success false, and that Fail still differs from the exception codes.